When importing the ASCOM NISM location XML, locations that share a name but sit under different parents are merged into a single object. For example, two buildings with the same name, or a "Room 1" on every floor, all resolve to the first match found anywhere in the tree, so the imported hierarchy loses branches and children attach to the wrong parent. Each location should only be reused when it has both the same name and the same parent. Same-named locations elsewhere in the tree should stay separate, so the imported structure mirrors the XML.

Each Add method in this import code (AddBuilding, AddFloor, AddOther, AddToilet, AddBed, AddRoom, AddCorridor) first looks for an existing object in appObjectsList. The lookup matches the type and compares LocationName against xmlLoc.Name. If it finds nothing, it creates a new object under the given parent id. The summary on AddBuilding states the rule outright: matching is by name only, the parent is never rechecked, and the other Add methods follow the same rule.

That rule is the cause of the bug. Location names are rarely unique across a site. Floors, rooms, beds and corridors repeat the same labels from building to building and floor to floor. When the second "Floor 1" is processed, the lookup returns the first one, which sits under a different building. The method then returns that object, so everything beneath the second floor gets built on top of the first. The result is a collapsed tree where children land under the wrong parent.

The fix I want is to also require that the candidate's ParentId equals the parent argument, in every one of these methods. The key then becomes name plus parent, which is how the hierarchy is really identified. I considered matching on a full path string or some external id from the XML. Both would mean touching the object model or the XML mapping. The parent id is already passed in and already on the objects, so a single extra condition per lookup is the smallest change that gives correct scoping. I also want to update the summary comment so it describes the new rule rather than the old one.

Edge cases. This only works if ParentId on existing objects holds the same kind of value that callers pass as parent. Probably both are the database or app-object id of the parent. I still need to check how ParentId is set when objects are created, and in the lists loaded from earlier imports. If newly created objects have ParentId assigned somewhere other than construction, a re-lookup inside the same run could miss and create duplicates. Top-level buildings probably share one root parent value, so same-named buildings at the root would still merge. That is the correct result there. Re-imports of unchanged XML should still find the existing objects, as long as the parents themselves resolved to the same ids.

Other code depends on this. Callers that walk the XML pass the parent id they got from the previous Add. Those ids now differ for same-named siblings, which is the intended effect. Any cleanup or sync step that used to assume one object per name probably needs a look. So does anything that removes objects missing from the XML.

A test should import XML with two buildings that each contain a floor and a room with identical names. It should then assert that two distinct floors and two distinct rooms exist, each with the right ParentId. A second test should import the same XML twice and assert that no duplicates appear. A third should put the same name twice under one parent and confirm it still resolves to one object.